When the LPR assistant photo screen is recreated while the cached photo list is kept, it loses its LPR result: the summary and the index of the recognised image are cleared. Also, deleting a photo that comes before the recognised image leaves the cached index pointing at the wrong photo. The LPR result should survive recreation and keep pointing at the same image after deletions.

Right now the constructor of LprAssistantPhotoFragment always calls ClearLprResultInCache before OpenAlprInit. So any new instance wipes the LPR summary and sets the index to -1, even when the cache service still holds a PictureAdapter from before. Its photos come back, but their recognition result does not. I only want to clear when there is no kept photo list, which means checking ICacheService's LprAssistantCache.PictureAdapter for null. I use null-conditional access so a missing cache or cache service still counts as "nothing kept" and clears as before. I am not building separate restore logic, because the cache already holds what I need.

In the delete handler, removing the recognised image already clears the result and shows "No LPR". Removing an item with a smaller position shifts every later item down by one. So in that case I keep the current summary and store lprImageIndex - 1. Positions after the index need nothing. A test should check all three delete positions, and check that recreating the fragment with a cached adapter keeps the summary and index.